The daily payment report page has misspelled method names. One is a date-session setup routine whose name drops letters, and the other is a designation-binding routine spelled "desgination", including its region labels. These typos make the code harder to search and read. Give them correct spellings without changing behaviour.

On first load, inside the `!Page.IsPostBack` block of `DailyPayment_Report`, the page calls `setDatession()` and `binddesgination()`. The first name is a garbled "setDateSession", and the second misspells "designation". The second also appears in the `#region` and `#endregion` comments around the method that fills `cbl_staffdesg` from `desig_master`. I am renaming both methods to `setDateSession` and `binddesignation`, updating their call sites and fixing the region labels. The bodies stay as they are. I am not adding wrappers or keeping the old names as aliases, because that would keep the typos alive.

`setDateSession` is public, so code outside this file could call it by its old name. I still need to search the whole project, including the .aspx markup and any event wiring, for `setDatession` and `binddesgination`. The build will catch any missed C# references. String-based wiring would not be caught, so that search matters. For tests, loading the page should still fill the designation checklist and set up the date session exactly as it does today.